The legacy save migration in `MainMenu` works, but two of its local variables are hard to read. The key counter is named `keysWillWas`, which tells a reader nothing, and the parsed level number is named `Nn`. Anyone touching this code has to trace it to learn that the first is the count of keys left after owned bundles are subtracted, and that the second is the level index used to build the per-level preference names. I want these locals to have names that say what they hold. Behaviour and saved data must stay exactly the same, because existing players' progress goes through this path.

In the migration, one counter rises by one for each legacy level node whose `@key` attribute is greater than zero. If `LevelManager.IsLevelPurchased` reports a bundle as owned, that bundle's cost comes off the counter: 3 for 100, 5 for 200, 8 for 300, 10 for 400, 12 for 500 and 15 for 600. The result is clamped at 0 and written to the `keysUsable` preference. Inside the loop, each level's `@n` attribute is parsed into `Nn`. That value updates `maxUnlockedLevel` and is appended to the "locked", "rating", "key" and "purchased" preference names.

The trouble is naming, not logic. `keysWillWas` does not describe the value at any point in its life. `Nn` only echoes the XML attribute it came from. The counter's final value is stored under the `keysUsable` preference, so `keysUsable` is the natural local name, and the code then reads plainly as "compute keysUsable, store keysUsable". For the loop variable, `levelNumber` matches how the nearby comments already talk about it ("the highest level number seen").

I could go further and pull the bundle deductions into a table or a helper, since the six `if` blocks are so alike. I'm not doing that here. The point is readability with no risk to saved data, and restructuring the arithmetic would need its own review against real save files. A pure rename of two locals keeps every expression, comparison and constant as it is. That makes the result easy to check by eye.

A few things need care. The new local `keysUsable` has the same spelling as the string literal passed to `SetInt`. That is harmless, because one is an identifier and the other is a string constant, but I must keep the literal unchanged so the stored preference name stays the same. Likewise, only the variable changes in the "locked", "rating", "key" and "purchased" concatenations; the string prefixes stay as they are, so existing saves keep resolving. I also need to check that nothing else in this method already declares `levelNumber` or `keysUsable`, so the new names don't clash with or shadow another local. Both are method locals, so no other file should be affected, though a quick project search for the old names is cheap and worth doing.

For verification, the code should compile with no remaining references to `keysWillWas` or `Nn`. A test should run the migration on a sample legacy XML with several keyed levels and some owned bundles. It should assert that the stored `keysUsable` value and the per-level locked, rating, key and purchased preferences match what the current code produces, including the case where the bundle costs exceed the key count and the value is clamped to 0.